The `_useAssetBundle` flag on MainCtrl currently does nothing for sprites. `loadSprite` always reads from Resources, so sprites delivered in downloaded asset bundles are never shown, and stages that depend on them end up with blank images. When the flag is on, sprites should come from the bundles the downloader has saved on the device. A missing sprite should still leave the renderer's sprite null, because callers such as ClearCtrl test for that.

Right now `loadSprite` is a coroutine in name only. It assigns `Resources.Load<Sprite>(iPath)` to the target and ends with `yield break` without ever yielding. `_useAssetBundle` is kept across scenes, but it has no effect here. I'll keep the Resources path unchanged when the flag is off. When it is on, I'll look in the folder under `Application.persistentDataPath` named by `DLManager.BUNDLE_FOLDER`. I'm assuming that is where the downloader writes its files, and that still needs checking. An AssetBundle can only be opened once at a time, so loading bundles on every call would fail. I'll open them all on first use with `AssetBundle.LoadFromFile` and keep them in a list on the singleton. This also avoids depending on a manifest or a naming scheme that I don't know.

Edge cases. If the folder is missing, the list stays empty and the sprite ends up null, which keeps the contract callers rely on. I'll clear the sprite first, so a miss in every bundle doesn't leave a stale image behind. `LoadFromFile` can return null for a file that isn't a bundle, and I probably need to guard against that. Bundles downloaded after the list is built won't be seen until the next run, so the timing of the download should be checked. A test should cover three cases: a sprite found in a bundle, a path found in no bundle giving null, and the flag off still reading from Resources.